The live camera view should show each grabbed frame fully opaque, whatever the grabber leaves in the fourth byte of each pixel. Today that byte is probably treated as alpha, which can leave the image transparent or washed out, notably on Mono, which the docking setup is also being adjusted for. The overlay should appear the right way up on every frame, even when it has not been fully redrawn since the last frame.

In the frame callback I wrap the grabber's buffer as Format32bppArgb, so the fourth byte of every pixel is read as alpha. The grabber probably does not fill that byte with meaningful alpha, so how the frame looks depends on how each runtime treats the wrapped bitmap. Wrapping it as Format32bppRgb tells GDI+ to ignore that byte, with no copying or per-pixel fix-up. bmpOriginalImage and the Clone calls copy from bmp, so they probably pick up the new format as well. Whoever reads CameraImage or those clones and relies on an alpha channel still needs a look.

The overlay step calls bmpOverlayScreen.RotateFlip(Rotate180FlipX) on the same bitmap every frame to match the bottom-up row order. The existing comment admits the weakness: the result is only correct if the overlay is fully redrawn before each flip. If it is not, the orientation alternates from frame to frame, and the shared bitmap is mutated too. Instead I leave bmpOverlayScreen alone and flip while drawing, passing DrawImage the three destination points (0,H), (W,H) and (0,0), which mirror it vertically onto the same area. That removes the hidden state and the in-place flip. The effect path is unchanged. A test should feed a frame whose fourth bytes are zero and check that it renders opaque. It should also draw the overlay twice without redrawing it between frames and check that the orientation stays the same.